Building status codes from the server are compared as bare numbers (0, 1, 2, 4) across the client, including where the selection menu picks normal, construct, produce or upgrade options. The meaning is unclear and easy to get wrong. Status checks should read by name while behaving exactly as before.

The selection code switches on dataComp.BuildingData.status with cases 0, 1, 2 and 4, calling ShowNormalSelect, ShowConstructSelect, ShowProduceSelect and ShowUpgradeSelect. There is a gap at 3, and nothing in the file says what these numbers mean or that they come from the server (PBViewBuilding.status). The info frame and the party task item test the same magic values. I am adding one shared static class of int constants, SConstants.BuildingStatus, under LittleEmpire2.Core, and using its names everywhere.

I prefer const ints over an enum. The field is an int, so const ints drop straight into the switch cases and the == and != tests with no casts, and the compiled values do not change. In this file I use the fully qualified name rather than a using directive. I have to keep Upgrade at 4, not 3. Any status value without a named case, 3 included, must still fall through with no menu shown. A test should check that each status value opens the same menu it did before.